Several tests walk the same four steps by hand to add a controller by PIN: open add, choose manual, wait for a PIN, read it. One copy waits for the add screen without checking that the PIN is non-empty. The copies should be one shared step that behaves the same in every test.

Today AddByPin, along with three other test setups, runs AddControllerCommand, waits for ControllerChooseConnectionViewModel, runs ManualCommand, and then waits for ControllerAddViewModel. Most of them wait until Pin is non-empty. One waits for the view model with no condition and reads Pin straight away, so it can hand an empty PIN to ClaimControllerPin. Four hand-written copies of the same navigation will drift like this again if the screen flow changes. I'll put the sequence once on JobHarness as a method that returns the non-empty PIN.

The method does not claim anything itself. The claimant differs per test: JobHarness.Server with a name, JobHarness.Server with none, or a local server. It also assumes the caller is already on the controller list. Every call site either waits for ControllersViewModel first or, like AddByPin, probably runs from that list; that's worth checking. Adding the Controllers namespace import also lets the harness's login step use the short ControllersViewModel name. The existing tests cover it: each should still claim a real PIN, and the setup that had no condition should now wait for a non-empty one.